The VK.Core bridge methods (Init, CallMethod, AddCallback, RemoveCallback, Api, GetParams) have empty bodies, so Unity WebGL builds never reach the VK page. API calls, event subscriptions and launch parameters are silently dropped. They should forward to the page's VK JavaScript so answers can come back to the game.

Right now each static method in JSCore takes its arguments and does nothing. Nothing reaches the browser, and no answer ever returns to the GameObjName object. The fix is to have each method call Application.ExternalCall with the matching VKCore function on the page: init, callMethod, addCallback, removeCallback, api and getParams. Every call that expects a reply also passes GameObjName along with the callback name, so the page can send its answer to that object by name. CallMethod passes no object because it takes no callback. I'm keeping these as thin string forwarders and not building routing into them, because the new JSReceiver and JSEvents layers depend on exactly these signatures.

The page side still needs checking. The VKCore functions must exist and take arguments in this order. The JS function string that this file returns probably has to define them. A test should confirm that Api reaches VKCore.api with GameObjName and "OnApiAnswer", and that the first AddCallback and the last RemoveCallback for an event each trigger exactly one page call.